An item's unit-conversion factor is still held as a non-decimal, probably floating-point, number. Every place that turns units into base units has to cast it to decimal, which can introduce rounding error in stock and cost figures. The factor should be an exact decimal throughout.

ManualRecoveredPurchaseBusiness multiplies a row or detail quantity by `(decimal)ItemMeasureUnit.Quantity` in two places. One is the OldBase/NewBase projection used when reconciling details. The other is `convertUnitMeasureByQuantity`, which is then checked against `<= 0`. The casts exist only because the factor is not decimal. A fractional factor such as 0.1 may therefore never be exact, and those small errors carry into availability checks and average costs. Wrapping each use in `Math.Round` would hide the error, but the root cause is the factor's type. So I make `ItemMeasureUnit.Quantity` decimal and drop the casts here.

The type change reaches well beyond this file. The same casts need to go in the purchase, manufacturing, movement-balance and average-cost code, including divisions like `heavyItem.Price / actualBulkQuantity`. The database column mapping and its precision probably need a migration, and existing stored values need a look. Tests should check that 3 boxes of 12 from 100 leaves 64, and that fractional factors convert exactly.